When the reserved-word enum gives one value to more than one name, building the keyword tables handles that value once per name. The keywords are then read and registered again each time, which can break construction or leave duplicate entries. Each value should be processed once.

The constructor walks Enum.GetValues(typeof(ReservedWordId)). That call returns one element per field, so a value shared by aliased names shows up several times. Each time, id.ToString() resolves to the same field name, and the same KeyWordAttribute set is read again and added to _map and _sectionMap. If those inserts use Add, the second pass probably throws on a duplicate key. If they use the indexer, the work is wasted. I still need to check which one the later code uses.

I am casting to ReservedWordId and calling Distinct() on the values, not tracking seen names inside the loop. This keeps the fix on the loop header and makes the intent plain, so I also need System.Linq. The section validator has the same Enum.GetValues pattern over SectionId and gets the same treatment. A test should use an aliased ReservedWordId value and check that construction succeeds. It should also check that each keyword appears once in both maps.